The viewport monitor markup extension fails when its target is an attached dependency property, or any property that has no public CLR property of the same name on the element. In that case it cannot read the existing monitor and errors out. It should work with any dependency property and still stop the monitor it is replacing.

Right now the extension takes the name of the target, either the dependency property's Name or the PropertyInfo's Name. It then looks up a public CLR property with that name on obj.GetType() and reads it by reflection to find the current IViewportMonitor. An attached property has no such CLR property on the target element. GetProperty then returns null and the GetValue call throws, so the extension only works by accident of naming. I want to drop the name lookup. For a DependencyProperty I read the value straight from the element with obj.GetValue(dp), which covers attached and ordinary dependency properties alike. For a plain property I call GetValue on the PropertyInfo the service provider already handed me.

The later logic stays the same: cast the value to IViewportMonitor and call TerminateMonitoring if a monitor is already there. A null or unrelated value still just skips that step. I should check that obj is really a DependencyObject on the dependency-property path, and whether other places rely on the same name-based lookup. A test should apply the extension twice to an attached property and assert that the first monitor gets terminated. Another test should do the same for a plain CLR target.